When an ElementType is turned into an ImageGroupComboBoxItem, the item comes out with no image, so types in the image combo box show only their name. They should show the control's first image, keeping the name in black, the type in Tag and the family as the group.

The explicit conversion from Autodesk.Revit.DB.ElementType to ImageGroupComboBoxItem sets Text to type.Name, ForeColor to black, Tag to the type, FamilyGroupItemName to type.FamilyName, and ImageIndex to -1. The -1 is why no image is drawn for converted types. The fix is to set ImageIndex to 0, so each item points at the first image in the control's list. Everything else in the initializer stays the same.

I could make the caller set the index on each item after converting, or add a parameter for it. An explicit operator can't take a second parameter, though, and a fixed default of 0 is the simple choice. The doc comment also needs to say "the control's first image" instead of "no image". One edge case still needs a look: a control with an empty image list. I should check how the drawing code handles index 0 when the list is empty, since it probably assumes at least one image. A test should convert a type and pin down ImageIndex == 0, Text == type.Name, the Tag and the family group name.